The constructor of this service calls InitUnity(), but the service cannot yet take its repository, owner cache, shipping-order data cache, processors, container service and serial service from its work context. It needs all of these from one work context so that each operation sees one consistent state.

The constructor already ends with a call to InitUnity(), and the class uses fields such as _repo, _ownerInfo, shippingRelatedData, stockupProc, allocationProc, pickProc, shippingProc, containerService and _serialService. The CacheOrderRelatedData property, for example, returns shippingRelatedData. Nothing in this class fills those fields from the Unity context yet, so that is the gap I'm closing. I'll add a private InitUnity that resolves each one through Unity.Resolve<T>(). That way the repository, the order cache and every processor share the same work context and unit of work. The other option is for each processor to create its own dependencies, but then caches and repositories could split apart across one stock-up or shipping flow.

Other services in the codebase already follow this pattern. The outbound service's InitUnity and PickByInvUniqueKeyProcess's constructor both resolve from the injected context, so this stays consistent with them. I still need to confirm that every type used here is registered in the container, in particular CacheShippingOrderRelatedData, SerialServiceNew and ShippingContainerService. A test should show that after construction, CacheOrderRelatedData is the same instance that Unity.Resolve<CacheShippingOrderRelatedData>() returns on the same context.